The test classes each carry their own copy of the "go back to the news screen" helper, and the copies have drifted. FeedJobsTests reopens the news screen freshly through the settings and returns the screen. FeedRulesTests only backs out and selects home. The shared fixture's version does a third thing. I want one shared helper covering both uses, so the tests stop diverging.

Today DeviceFixture.Home backs out of windows and non-main activities up to 5 times. It then presses back up to 3 times while the screen still shows #detailRecyle, selects nav_home, runs "log", and returns nothing. FeedRulesTests has a private copy that skips the #detailRecyle loop and the log. FeedJobsTests has another copy that goes through nav_setting first, so a new news screen opens and its feed starts from the kept page 1, and that copy returns the screen text. The fixture already holds the most thorough closing logic, so I'll extend it rather than keep the copies.

I'm adding an optional anew flag, defaulting to false, that runs "nav nav_setting" before nav_home. The method will also return Shell.Run("screen"). Callers that don't want the screen can ignore it. FeedRulesTests gains the detail-post closing, which should only make it more robust, though its tests still need a look. FeedJobsTests passes anew: true. Both files then drop their now-unused Wordpress.Activities import. The existing feed tests should pass unchanged with the shared helper.